Stage 1-2 has no debug destination setter, so pressing key 1 does nothing there. It should walk the stage's first Siga 3 units to the right. The debug walk should come from the built stage itself, so it no longer depends on test-only setup.

The stage builder currently adds stage-specific pieces only for the first stage, where it builds the tutorial. Stage 1-2 gets nothing extra. So the key 1 walk only works when a test hand-adds a TargetMovementDestinationSetter and points it at the player. I want stage 1-2 to carry this setter itself. It sits under the stage script's transform. It drives the CharacterMovement of the first objective in the first area, which should be the Siga. Its target is a child point under the setter at local (3, -2, 0). That point is probably about 3 units right of where the Siga spawns, but that depends on the stage's world transforms and still needs a check.

One edge case is that firstAreas[0].objectives[0] might lack a CharacterMovement. If so, controlledMovement ends up null, so the stage layout needs to guarantee that objective. The walking test moves to "Stage 1-2" and finds the setter with FindObjectOfType. It should check that the controlled character starts away from the target in x, and then reaches the target's x about two seconds after key 1 is pressed.